The shared drawing helpers leak GDI+ objects. Every call that paints a glow, a grip, a page label, the splitter bands or the gradient background image creates pens, brushes and paths and never releases them. These paint routines run on every repaint and resize. Long sessions therefore pile up GDI handles, and they have to wait for the garbage collector to free them. That can end in out-of-resource errors or painting failures. The helpers should release whatever they create as soon as drawing is finished. What they draw must not change.

Right now each helper in DrawingHelper builds its GDI+ objects and simply drops them. DrawGlow, or whatever the routine near the top is called, calls GetRoundedRectangle and passes a freshly constructed Pen straight into DrawPath, so the pen is not kept and neither object is released. DrawGrip makes a LinearGradientBrush for FillEllipse. The page-label routine makes a rounded GraphicsPath and a white SolidBrush. The three-band splitter reuses one local br for three separate LinearGradientBrush instances, and that means the first two are lost without being freed before br is reassigned. The bitmap-producing method near the end disposes its Graphics but not its brush. All of these hold native handles, and only finalizers reclaim them.

For the glow, the Pen is never held in a variable, so it has to become a named local before it can be disposed. I'll wrap the path and the pen in nested using blocks there. That is clean and also covers an exception thrown by DrawPath. The other methods already hold the object in a local, so for them I'll call Dispose right after the last fill. That keeps those changes small. It matters most in the splitter: each br must be disposed before it is reassigned, not once at the end, or two of the three brushes still leak. In the bitmap method the brush can be disposed after gfx.Dispose(), because nothing still draws with it, and the returned bitmap is not affected. I must not dispose the bitmap itself, since the caller owns it.

Edge cases: nothing here touches the Graphics passed in by callers, so I dispose only what each method creates. Paint output has to stay pixel-identical. Smoothing mode, the corner diameter of Height / 4, the colours, the angles and the +1 rectangle padding all stay as they are. Sibling code has the same pattern and needs the same cleanup: the double-buffered control's Graphics.FromImage call, its old buffer on resize, the alerts control's fill and rounded path, fonts and StringFormat in the print preview, and child forms shown modally. Those are handled separately.

Disposal is hard to assert directly. A useful test would call each helper many times on a bitmap-backed Graphics and check that the output still matches, so rendering is unchanged. Where the platform allows, it could also check that the process GDI handle count stays flat across repeated calls.